Dragging out a row of walls fails or is checked against the wrong currency once the player already owns a wall. The first wall is priced in crowns and later walls in gold, yet the drag check looks at the tier of the wall already placed rather than the next one to be bought. A player with enough gold should be able to drag-buy walls, paying gold for each.

In DraggablePurchaseHelper, when the entity has ramping costs, the resource type for the whole drag comes from MarketItemConfig.GetRampingCost(entityId, ownedCount). That call asks for the tier that matches the count already owned, which is probably the last piece placed. The piece being bought is the next one. With one wall placed, the check reads the crowns (GEMS) tier even though the next wall costs gold. So a player with gold and no crowns is probably turned away or checked against the wrong balance. The fix is to ask for the tier at ownedCount + 1. I am not reworking how the whole row is priced. A tier boundary can fall partway through a long drag, and that would need a separate look, but the reported case is just the off-by-one on the resource lookup. The non-ramping branch stays as it is.

The test sets up a wall market item with a GEMS tier of 10 and then a GOLD tier of 10. It gives 100 gold, places one wall, then drags a second wall entity one tile. CanMakeDraggablePurchase should return null, meaning it was accepted. After the simulation queue is processed, at least one wall should have been bought, and gold should drop by exactly 10 for each wall bought.